The routine that builds the per-row entries for model fitting keeps its running count of usable rows in a field that belongs to the log results, `_context.LogResults.Total`. That ties row counting to an unrelated results object: anything that resets or reuses the log results can disturb the count, and anyone reading the code is misled about what the number is for. The usable-row tally should live in the context's dedicated count holder, `_context.CountKind.Total`, so that row counting stands on its own. Behaviour should otherwise stay exactly as it is.

Right now the routine zeroes `_context.LogResults.Total` before the row loop. For each row where `_recordCount = 0`, it increments that field and uses the new value to index `Entries`. The same value indexes `SampleSizes` when `ModelFitting.AddUniqueObject` records each categorical column's level. After the loop the field serves several more purposes. It gates the "no usable rows" exit together with `SumFreq`, with the message read from `StringTable.ReadString(978530)`. It sets the size for `ReDim Preserve Entries`. It is the upper bound of the loop that remaps each row's category indices to their sorted positions through `Cat(CurrentVar).CIS`. So one number does four jobs, and it is stored in a place named for log results.

The fix is to move every one of those uses to `_context.CountKind.Total`. I want all of them to switch together. If I changed only the increment, or only the trim, the indexing, the resize and the remap bound would disagree, and rows would be dropped or `Entries` would be indexed past the stored rows. I could add a local counter and copy it into the context at the end. I'm not doing that because later code probably reads the total from the context, and a single field on the context keeps that simple. I still need to confirm that `CountKind` exists on the context type and has a writable numeric `Total`. I also need to search the rest of the project for readers of `LogResults.Total` that expect this row count. Those readers would need to move too. Otherwise they would now see a stale value.

The edge cases stay the same. The count starts at 0. `Entries` is sized to `StartCount` up front and trimmed to the count afterwards. The check `Total <= 0 Or SumFreq <= 0.0#` still exits before the trim when no rows qualify. If some other code still writes `LogResults.Total` as part of its own meaning, that is now independent of this routine, which is the intent.

A test should feed a dataset that has some excluded rows and check three things: the number of entries equals the number of qualifying rows, each entry's `Level` matches its source row, and the remapped category indices are correct. A second test should check that a dataset with no usable rows still produces the 978530 error text.